The "Knights Courses" folder in the built-in database needs one more question added to its content. Until it is there, the folder's total shows 8 questions, one short of what the courses should offer. Players browsing "My Database" should see the updated total for that folder.

The UI test opens "My Database" and clicks through the rows. It then checks the header, the folder name "Knights Courses", and the folder's question count, currently "Total : 8". It also checks the path list and the "First Steps" file under Beginners. The count the test reads is probably computed from the question data held by the courses in that folder. So once I add the new question to the course content, the folder total will come out as 9, and the test will fail on the old string.

The real work is in the content files, which I add the question to. In this test, the only thing that changes is the expected count, which becomes "Total : 9". The header, names, path and file assertions stay the same, because the new question changes no folder structure. The test should pin down the exact total string, so that a missing or duplicated question shows up right away.